The partial-copy filter base in Bralator.Filters keeps its bytes-per-pixel value in a cryptic local, pF. That name hides the meaning behind the row-padding and pointer-stepping arithmetic, which is where mistakes would be costly. The variable should carry a self-describing name so the copy-in and copy-out loops are easy to read and check against each other. Behaviour must not change.

Right now the method locks the source, decides bytes per pixel as 3 when the format is Format24bppRgb and 4 otherwise, and stores that in pF. It then computes xOffset as Stride minus Width times pF. The copy into the 24bpp temporary bitmap steps src by pF, and the copy back into the source steps it the same way. Anyone reading the padding comment, the one with width 101 and stride 304, has to work out that pF means pixel size before the math makes sense. I'm renaming it to pixelSize everywhere it appears: the declaration, the xOffset computation and both src increments.

A name like bytesPerPixel would also work. pixelSize is short and fits the existing comment about bytes per pixel, so I'm going with that. It stays a local, and nothing else in the method changes. The 3-versus-4 rule, the fixed step of 3 on the temp side and the tempPointer stride correction all stay as they are. Every use has to be renamed, or the build fails. A compile-only check is the real test. A round-trip test on a 24bpp image with padded rows, and one on a 32bpp image, should give identical output. Elsewhere a caller is dropping its cast to BaseUsingCopyPartialFilter. That probably belongs to the same cleanup, but the type of _sharpen still needs a look.